In the measurement view model, several names say nothing about what they hold, which makes the code hard to read and review. The list of measurements filtered for one location has an unclear name. The public holder that collects manual-mode readings until one per connected device arrives is called IKnowAWay. The curve data gathered for a selected measurement is called curveDatass. These should have descriptive names, and the doc comments that mention them should match. Behaviour must not change: filtering, manual-mode grouping, the wait timer and graphing must work exactly as they do now.

Three names in this view model hide what they mean. In the location filtering code, a list is built from completeMeasurements by matching location.Id against the first measurement's Location.Id. It is then looped over, and the result goes into FilteredMeasurements, either with AddRange inside a Dispatcher.Invoke or with a Contains check before each Add. The list's name, filteredmearugmena, is unclear. In manual mode, readings collect in a public CompleteMeasurement field called IKnowAWay. When its Measurements.Count reaches CurrentlyConnectedDevices.Count, it becomes currentCompleteMeasurement. When duodownloadtimer elapses first, its readings are copied into currentCompleteMeasurement. In both cases a new holder is made afterwards. In the graphing method, curveDatass holds the curves for the selected id, taken either from the loaded curveData set or from selected.CurveData.

I want names that describe the role. locationMeasurements fits the per-location list. pendingManualCompleteMeasurement says this is a manual-mode set still waiting to be completed, which is what the summary comment already explains. measurementCurveData fits the curves for one measurement. I am only renaming. I am not restructuring this code, because the goal is readability with no behaviour change, and mixing the two would make the review harder.

The location list is declared in two separate scopes: the block that runs for every viewed location, and the branch guarded by the filtering flag. Each declaration has to be renamed together with every later use in its own scope, including the second loop that does the Contains check. Both lambdas capture location, not the list, so the rename does not affect them. curveDatass appears in the Any check for EZPressure and in the AddRange calls for EZPressure, force and speed, NextGen PID curves and pinch raw curves. It is also passed to GraphAngleCurvesFrom. All of these have to move together.

pendingManualCompleteMeasurement needs the most care, because it is a public field. Any reference to IKnowAWay outside this class will fail to compile, so I still need to search the whole solution for it. A field is probably not a binding target, but I will check any XAML or reflection-based use of the name as well. The doc comments above duodownloadtimer_elapsed, and the comment explaining how manual readings are grouped, name the field directly. They must use the new name, or they will point at something that no longer exists. Alongside this, some names in the other view model are being cleaned up the same way: the combo box lookup for ezspeedUnitsCombobox, and the force and speed average values written to CSV and to the workbook.

Edge cases are about scope, not logic. I have to make sure no new name hides a field or another local, and that the manual holder is still replaced by a fresh instance both in the timer handler and when the count matches. Otherwise the next set would be appended to the previous one. The try/catch and the timer stop stay exactly as they are.

For testing, the build itself is the first check. After that, I want tests that show behaviour is unchanged. Filtering a viewed location should add each matching measurement to FilteredMeasurements only once. With three connected manual devices, the third reading should hand the set over to currentCompleteMeasurement and leave an empty holder. When the wait timer elapses with fewer readings, those readings should still be copied with the current id, and the holder should be reset. Graphing a selected id should give the same series as before, for each curve type.